The update test J11 fails at random when two runs of the test suite execute at the same time on one machine. Both share the user's root certificate store, so one run adding or removing its certificate breaks the other's TLS connection. Concurrent runs should not interfere.

Right now J11_comprueba_la_version_mas_nueva_y_la_descarga_comprobando_su_hash takes the local certificate from Anfitrion.CertificadoLocal(). It then opens the CurrentUser Root X509Store with ReadWrite access. That store is per user, not per process, so a second suite running in parallel works in the same store. The test probably installs its certificate there and removes it afterwards. If another run does the same in between, the trust this run relies on disappears partway through, and the download's TLS handshake fails. A lock inside the process would not help, because the clash is between processes. So I serialize on a file in the user's profile folder, opened with FileShare.None.

I retry on IOException, waiting 100 ms between tries, until the open succeeds. I hold the stream with using so the turn is released when the test ends, even if it throws. I open with OpenOrCreate so the file only has to exist, never be cleaned up. The wait has no upper bound, so a process that hangs holding the lock would block the other run. That is acceptable, because the OS releases the handle if the process dies. Nothing else in the test changes.